Restarting a run can drop the runner over cliffs immediately: the ground-piece counter that keeps the opening stretch cliff-free never resets between runs, so only the first run gets the safe start. Every run, including one started straight after a restart, should begin on safe ground.

groundscript.num counts ground pieces and is compared against groundsafelimit (6) to keep the first pieces cliff-free. Nothing in the game resets it, so after a restart the next run continues the old count and cliffs can appear at once. The tests masked this because the GameTest constructor forces num to -1000 for every test. The fix is to reset num in WDObInit.Start next to stat, since that runs at the beginning of each run. Resetting it in groundscript itself would be wrong, because each piece increments it in its own Start.

Once the reset exists, the constructor's -1000 would just be overwritten, so I drop it and set it through a NoCliffs helper after play starts. Play calls it, and PowerUpTests calls it one fixed step after gameplay opens. The cliff test no longer needs to zero num by hand. The menu restart test must not use Play, because it would hide the bug. It starts the game, taps to play and runs a while. After the restart without the menu, it asserts that no sidemovement object named "cliff…" exists.